Two behaviours in the shop and sign-in screens have no test. In the gacha info popup, the reward tabs should behave as one group: returning to the first tab turns the fragments tab off and shows the full reward list again. On the sign-in page, holding a reward for about half a second should show its detail, including how many the player owns. Both should be covered by tests so regressions are caught.

The existing gacha info test only switches to the fragments tab. It checks the tab label "碎片", that "Sora Fragment" is listed and that "Silk Thread" is not. It never goes back to tab_Objs[0], so nothing confirms that the tabs are exclusive. I'll tap tab_Objs[0], re-read Popup_GachaInfo, and check three things: tab_Objs[0] is toggle=on, exactly three tabs report toggle=off (counted with Session.Count), and "Silk Thread" shows up again. Counting the off tabs catches a fragments tab that stays on, which a check on the first tab alone would miss.

The sign-in test stops after the second get_sign_in_reward call and the Received mark on day 4. I'll add a hold on SignIn_Main/2/exp_potion_1 for 0.6 seconds, just past the half-second threshold. Then I'll check that detailDescriptionObj/Count_Text reads "擁有：25". This depends on the harness supporting "hold" with a duration. Other suites use it for repeated gift and material feeding, so the support probably already exists, but I still need to confirm it in the runner.